The database service client's long-running calls (DownloadFile, GenerateFullDatabase and GenerateAllChanges) fail outright when the shared HTTP client has already sent a request. They try to raise its timeout to one hour, and the client refuses because it is already in use. The calls should go ahead in that case with whatever timeout the client already has, instead of throwing before any request is made.

Right now each of the three methods checks whether _HttpClient.Timeout.TotalHours differs from 1. If it does, the method assigns a one-hour TimeSpan and then calls GetAsync or PostAsync. The existing comment already notes that the timeout can only be changed before the client's first request. So when the same client has served some other call first and still has a different timeout, the assignment throws InvalidOperationException. The download or generation request never runs. That depends on call order, which makes it look intermittent.

Moving the timeout setup to construction time, or creating a separate HttpClient for these calls, would probably be cleaner. Both reach beyond these methods, though, and I haven't checked how _HttpClient is created or shared, so that still needs a look. The smaller step is to keep the inequality check, wrap only the assignment in a try, and catch InvalidOperationException specifically. A used client then keeps its own timeout and the request still goes out. The catch stays narrow so that other errors from the setter, such as an out-of-range value, still surface. I'll update the summary and inline comment to say a used client keeps its timeout. The known cost is that a long download may then hit the shorter timeout. That is a separate issue, not something this change fixes.

A test should send any request through the shared client first, then call each of the three methods. It should confirm they no longer throw on the setter and do reach the endpoint. A second test should cover a fresh client and confirm its timeout becomes one hour.